On the supplier family screen, the "blocked" checkbox does not follow the data. Opening an existing family does not show its blocked state, and starting a new family does not clear the box. The checkbox should always match the family being edited, so users do not save a wrong blocked flag.

In the view model, the new-family branch resets the fields and sets isbloque to false. The branch that loads MyCurrentItem copies MyCurrentItem.bloque into isbloque. The other fields, such as Tilegroupe and Mylibelle, are followed by an explicit RaisePropertyChanged call, but isbloque gets none. Writing isbloque probably goes straight to a backing field with no notification, so the bound checkbox never refreshes and keeps whatever value it showed before.

The smallest fix matching the existing style is to call RaisePropertyChanged("isbloque") right after each assignment, in both branches. Moving the notification into the property setter would be cleaner, but I still need to check how isbloque is declared, and changing it could cause double notifications elsewhere. I'll keep to the local pattern. A test should load a blocked family, then an unblocked one, then a new family, and confirm a PropertyChanged event for "isbloque" with the matching value each time.